A queued "ExecuteItemMdCommand" runs the navigation item at the given address directly. When that item is a form set to become the active page, the navigation panel never selects it. The panel then shows something other than the form on screen. Queued form items marked as the active page should be activated in the navigation panel, just as when the user clicks them. That keeps the panel and the shown form in step.

Today the command queue's Execute looks up the item by address in the active storage unit's model manager and, if it is a TItemMd, calls Item.Execute(). That shows the form, but the navigation panel's active item is never updated, because only the panel's own activation sets it. A TMvFormItemMd whose SetActivePage is true is exactly the case where the panel should follow. The navigation view interface now offers Activate(TItemMd), which makes the item the active page and runs it, as a user activation does. So for such a form item I call TNavigationViewServices.NavigationView.Activate(FormItem) instead of executing it myself. That avoids running it twice and keeps the panel's bookkeeping in one place.

Edge cases: if no navigation view is registered, I fall back to Item.Execute() so the form still shows. Form items without SetActivePage, and non-form items, keep the direct Execute path. A null item does nothing. A test should check that a queued form item with SetActivePage ends up as the panel's ActiveItem, and that other items still just run. The test mocks of INavigationView need Activate implemented.